ParEnumerated and ParStrEnumerated, the parameter types whose value must be one of the keys in a table of options (key → description), are near-identical copies. Each keeps its own copy of the options table, copies it on construction and on cloning, and returns it from getOptions. Any fix or extension to how options are stored has to be made twice and can drift between the two. I want the shared handling of the options table to live in one place. Both types must keep their public constructors, their isEnumerated/isStrEnumerated answers and the copy-the-table behaviour.

Today ParEnumerated and ParStrEnumerated each inherit straight from ParGeneral and each declare a private mvarOpciones Hashtable. Every constructor builds a fresh Hashtable from the table it is given, or from Viejo.mvarOpciones in the copy constructor, so the caller's table is never shared. Each class also overrides getOptions to return its field. The only real differences are the type of the default value, Integer in one and String in the other, and which flag override returns True: isEnumerated or isStrEnumerated.

That makes a natural base: an abstract class between ParGeneral and the two types that owns the table, copies it, and overrides getOptions. I'll call it ParConOpciones and mark it MustInherit and Serializable, and CLSCompliant like its siblings. Its constructors are Protected. One takes name, options and a default typed as Object, and one is a copy constructor taking another ParConOpciones. The public subclasses then keep their strongly typed overloads: ParEnumerated takes an Integer default and ParStrEnumerated a String. The untyped base constructor never reaches outside code. I considered a generic base over the default type, but ParGeneral already stores the default as an untyped value and passes Nothing freely. A generic adds nothing here and may be awkward with serialization and the existing ParGeneral signatures. So Object is the simpler choice. I also want to keep both concrete classes instead of folding them into one with a mode switch, because callers probably test isEnumerated and isStrEnumerated separately.

Edge cases. The two-argument constructors used to pass Nothing as the default to ParGeneral, and they still do through the base. A ParEnumerated built with the Integer overload boxes the Integer into Object. Before, the Integer went to ParGeneral's constructor directly, so what gets stored is probably the same, though I should check that ParGeneral's parameter is itself Object-typed. The copy constructors now narrow nothing: ParEnumerated(Viejo As ParEnumerated) passes up to the base, which copies Viejo.mvarOpciones. The field stays Private to the base, which is fine because only the base reads it. Serialization: because the field moves to the base type, the shape of the serialized data changes. Any saved binary-serialized parameters from before may not load. I need to check whether anything persists these objects.

Outside this file, nothing should have to change, since the public constructors and overrides keep their signatures. Code that pattern-matches on type (TypeOf x Is ParEnumerated) keeps working. I should search the project for other places that subclass either type or reach for mvarOpciones through reflection, just in case.

A test should build each type from a Hashtable and then change the original table, and check that getOptions does not reflect the change. It should do the same after copying through the copy constructor, and check that the copy's table is a separate instance from the source's. It should also check that the default values round-trip as an Integer and as a String. Finally it should check that isEnumerated is True only for ParEnumerated and isStrEnumerated only for ParStrEnumerated.